Nothing checks what happens when the parameter document user registry is created after the network is already connected and a device has opened its parameter document. The main window hands its network to new listeners at once, so this order happens in practice. The registry should report the open documents and keep tracking them when communications are suspended and restored.

The existing tests in this fixture build the registry first and then open documents, so they never exercise the order where devices already exist. That order comes up because the main window, acting as the INetworkProvider, calls each NetworkChanged subscriber with the current network as soon as it subscribes. A registry created late then receives a network whose devices already have open documents. If it only reacted to future open events, it would miss them and report ContainsParameterDocuments as false. I want a test that pins this down. Whether the production code needs any change still needs a check against this test.

For the test I need a provider that behaves like the main window. The add accessor of NetworkChanged calls the handler with Network right away, and remove does nothing. I set up a FakeNetwork with one session and a device, and call OpenParameterDocument on it before the registry exists. The test then asserts that ContainsParameterDocuments is true straight away, false after SuspendCommunications, and true again after RestoreCommunications. That proves the registry both sees the existing document and follows its device afterwards.